In the statistics number filter screen on Mono, resetting the filter ("Nullstill") sets the compare operator and value back on the filter object, but the bound controls keep showing the old choices. The user sees a filter that no longer matches what will be applied. The controls should follow the object whenever either property changes, the same way they already do on .NET.

StatisticsNumberFilter implements INotifyPropertyChanged. The CompareOperator and Value setters raise PropertyChanged with the property name, but only when the value actually differs. The number filter screen binds its controls to those two properties. Mono's WinForms data binding does not subscribe to PropertyChanged. It listens only for events named after the property with a Changed suffix. So when reset assigns new values in code, nothing tells the binding, and the controls go stale.

I will add public CompareOperatorChanged and ValueChanged events of type EventHandler. I will raise each one right after the existing PropertyChanged call, inside the same "value differs" check. That way no redundant notifications are sent and .NET behaviour stays the same.

I could rewrite the screen to push values into the controls by hand. But that change would live in one screen only, while adding the events fixes the binding everywhere. I will add a doc comment explaining why the events exist, so nobody removes them as duplicates.

A test should open the number filter screen, change the operator and value, and press reset. It should then assert that the controls show the reset values. Other bound classes probably need the same treatment and still need checking.